Ribbon toggle buttons need to drive a plug-in of the active video player, such as the window box, showing whether it is enabled and checked and running it when clicked. Today a plug-in can only be reached through its typed player, so one shared button base cannot work across player kinds. Buttons need a player-independent way to reach plug-ins.

Today PlugIn<TPlayer> is generic over the player it wraps. IsEnabled says whether the player can act now, IsChecked holds a toggle's state, and ClickAsync is internal virtual with a default that returns Task.CompletedTask. Anything that wants to read or flip a plug-in must know TPlayer. A ribbon toggle base has to stay ignorant of the player type, because the active pane may hold any kind of player. So I am adding a small non-generic interface, IPlayerPlugIn, with IsEnabled, IsChecked (get and set) and ClickAsync(object args = null), and having PlugIn<TPlayer> implement it. I am not making PlugIn non-generic, since its subclasses rely on the typed _player.

ClickAsync stays internal virtual so existing overrides are untouched. An explicit interface implementation forwards to it, so an override still runs when called through the interface. IsEnabled and IsChecked probably already fit the interface as they are, but I still need to confirm their accessibility. The new PlayerPaneToggleButtonBase is constrained to this interface. It must treat a null plug-in as disabled and unchecked. A test should check that a call through the interface reaches the subclass override and that a set of IsChecked through it is visible on the plug-in.